When the mobile level selector is disabled and then enabled again, the play button label ends up with a doubled section-slot suffix, for example "PLAY 1-2 1-2" instead of "PLAY 1-2". The label should read the same after any number of enable cycles.

In the enable path, the selector subscribes to input and swipe events and sets itemBaseText from whatever itemText.text holds at that moment. It then resets levelIndex and meshIndex and calls SetInfo, which probably leads to UpdateItemText appending the "section-slot" suffix to that base. On the first enable the label is still plain, so this works. On a later enable the label still carries the suffix from the last update. That suffixed text becomes the new base, and the suffix gets appended a second time. I could strip a trailing suffix with string handling, but that depends on the suffix format, which is fragile.

The simpler fix is to capture the base only once, when itemBaseText is still null or empty. Later enables then reuse the clean value. One edge case remains: if the label is legitimately empty at first capture, it is captured again on the next enable. That is harmless. The test should do a full disable and enable cycle and assert that itemText still reads "PLAY 1-2".